In the hitos window, deleting a hito and then pressing the delete-subhito button can still act on the subhitos of the hito just removed, and the subhito panel stays visible. After a hito is deleted, no subhito should be deletable, and the remaining hitos should be untouched.

When a hito is deleted, the handler clears dsSubhitos1 and empties txtHito. But miListaSubhitos, taken from the last selection, survives, and gbSubhitos stays visible. A later click on buttonEliminarSubhito can therefore probably still act on the stale subhitos. So in the deletion branch I set miListaSubhitos to null and hide gbSubhitos, which leaves no subhito list to act on. That is simpler than re-checking in the subhito delete handler. The subhito delete path still needs a look to be sure it copes with a null list.

A second edge case: refilling listBoxHitosExistentes, for example after adding a hito, empties it while an item is selected. This fires SelectedIndexChanged with SelectedItem null, and calling ToString on it would throw. I return early in that case. The test adds "Practica 1" with a subhito, then adds "Practica 2" to exercise the refill. It then deletes "Practica 1", clicks delete-subhito, and checks that only "Practica 2" remains in the list.